When a ticket has no PDF address and re-fetching the booking still does not produce one, the app reports the problem its own way. It hides the progress bar and publishes an error message. When the download is part of a "download all", it also stops the batch timer and ends the whole batch. A real download that fails is reported by a different route. The missing-address case should count as an ordinary failed download, carrying the same "waiting for ticket issue" message, so that single and batch downloads see one consistent kind of failure.

Today, when a ticket has no PDF address, the service calls DatabaseApiAdapter.GetBookingInfosAsync with the booking code to look for one. If an address turns up, it is stored on the ticket and downloaded. There are two dead ends: the call succeeds but yields no address, or the call itself fails. Both run the same hand-written block. It sets ve.IsShowProgressBar to false and calls RaiseObjChange. When isDownLoadAll is set, it stops _timer and publishes FinishDownLoadPDFAllEvent. Otherwise it publishes FinishDownLoadPDFEvent. Either way it sends a BackGrndMsg with "ERROR" and the Vietnamese message asking the customer to wait five minutes or call the hotline.

The trouble is that this block copies the end-of-download handling instead of using it. The same thing is copied twice. The missing-address case therefore behaves differently from a download that fails inside the downloader. Most visibly, in a batch it stops the timer and ends everything directly, wherever the batch happens to be.

FinishDownLoadPDFFile already takes a sender, a FileDownloadEventArgs, the ticket and isDownLoadAll. It is probably the handler the downloader completes through. I will have both dead ends build a FileDownloadEventArgs that marks failure, with the existing message as the error and no file, and pass it in. The missing address then ends up exactly where the downloader's own errors go. Adding a helper just to share the duplicated block would remove the copy, but it would keep the separate failure path, which is the actual problem. I will also reword the comment above the lookup to say the lookup ends as a failed download.

Before relying on FinishDownLoadPDFFile, I still need to check what it does with a failed result. It has to clear the progress bar and raise the change on the ticket. For a batch, it has to either move on or finish cleanly, and I must confirm how it treats _timer. Nothing here stops the timer directly any more. I also need to check that it shows the error text from the args, so the customer still sees the same message.

Tests should cover a ticket with no address where the lookup succeeds without a link, and one where the lookup fails. Each should run as a single download and inside a batch. Each should check that the progress bar is hidden, that the expected message reaches the user, and that the batch ends the same way as after an ordinary download failure.